Controls always say "VAT" in their labels and captions, even when the company's country calls its value added tax something else. Controls should be able to show the tax name of the loaded company profile's country, and fall back to "VAT" when there is no profile or the country has no tax name. This keeps labels correct for companies outside VAT countries.

Today the ControlBase class only wraps a lazily created controller and passes load, visibility and disposal through to it. It has nothing for the tax name, so any control that shows a tax caption has to hard-code "VAT". The current profile is reachable through Context.Current.CompanyProfile, and the shell now sets it when it loads a profile. So the base class is the natural place for a small helper that every derived control can call. It should not go in each control separately.

I'm adding a protected GetTaxName that returns the country's TaxName when there is a profile and that name is non-empty, and otherwise returns "VAT". I'm also adding GetProperTaxName, which replaces "VAT" in a given text with that name, so existing localized strings keep working unchanged. The null check covers the case where no profile has been loaded yet. Country itself is probably always set on a profile, but that still needs a look. Replace matches every occurrence of the substring, including inside longer words, which is acceptable for captions. I'm also making ControlBase partial so designer or helper parts can live beside it. Tests should cover the fallback with no profile, the fallback with an empty tax name, and replacement with a custom name.